When loading a staff member's authorisation comments fails, the error is swallowed silently. The loading overlay stays on screen and the user gets no feedback. Failures should be reported the way the rest of the app reports faults, and the loading overlay should be dismissed.

The method calls api.CallApiAsync synchronously through Task.Run(...).Result to fetch the AuthorisationAssignComment list for i_StaffMuid. It then assigns the result to s_ParentPage.l_StaffAuthComments. Any exception lands in a catch that only stores ex.ToString() in a local and returns. A null result list also ends up there, since ToList throws on it. That means a failed call leaves the overlay up and tells nobody. In the catch I'll hide the overlay with s_ParentPage.OverlayController?.HideOverlay() and pass the exception to DataManager.GenericFaultHandling. The hide goes through Device.BeginInvokeOnMainThread, because this code may not be running on the UI thread. The null-conditional covers a page whose overlay controller isn't set.

I'm keeping the catch-all and not narrowing it. Every failure, including the null list, should reach the same reporting path, and nothing is drawn either way. The sibling pages get the same treatment with ai_Loading, so faults are handled the same way across pages. I'm updating the comment to say the catch now reports the error and hides the overlay. A test should make the API fail or return null and check that the overlay hides and the fault handler runs once.